PUNRaceManager has two private one-shot guard flags, m_one and m_oneTime, whose names say nothing about what they guard. One stops the win/lose result and experience reward from being applied more than once. The other stops the single-player game-over sequence from starting more than once. Someone reading or changing the end-of-race code cannot tell them apart. I want these guards named for what they protect, with no change in behaviour.

In winLoseRPC, m_one makes sure the result block runs only once per race. That block calls checkForVictory, awards experience through Misc.addExp (50 for a win, 10 for a loss), reads the current experience and sets gameOverText. The flag is set to true at the end of that block. In the single-player branch that does not load the next level, m_oneTime stops gameoverManSinglePlayer from being started again. That branch sets PUNMenu.BACK_TO_SINGLE_PLAYER, starts the coroutine and then sets the flag. Both flags are fine as guards. The only problem is that "one" and "oneTime" are too alike to tell which event each protects. Mixing them up would mean double experience or a duplicated game-over screen.

I will rename them to m_resultGiven and m_gameOverShown. These are private fields, so this is a plain rename, and it needs no restructuring such as folding them into a state enum. The other flags next to them (m_gameOver, m_endRace, m_initalized) stay as they are. Because the fields are private, no other class can reference them. I should still search this file for any other reads or writes, including resets when a race restarts. Any that turn up have to be renamed too, or the build breaks. Serialization is not affected, since these are non-public fields without attributes. A regression check should confirm that winLoseRPC still awards experience once when it is called twice, and that the single-player game-over coroutine starts only once.